The pile settlement analysis code no longer builds against the current user soil-code object. That object's members have been renamed: the AASHTO-definitions flag, the list of per-code factor sets and the per-pile-type AASHTO resistance tables. This module still uses the old names. The analysis should read the same values through the current names and produce exactly the same numbers as before: equivalent phi factors for shaft, tip and tension, and the shaft-weight factor in both the plain code path and the AASHTO path. Until then, pile settlement and capacity results cannot be produced.

In this module the temporary user code, tempUserCode, is read in two places. In the shaft-resistance block, when tempUserCode.HasAASHTOdefs is true, I look up the AASHTO pile type and the shaft friction method. I then call ReturnEquivalentPhi_AASHTOtype three times with tempUserCode.PileR_AASHTO(PileType): once for PhiT and Phi_T_ult, and twice more with PlateShaft for the compression shaft/tip pair and for phi_tension. In the weight block, when a stage uses soil codes or multiple codes, Fsweight starts at FS_Shaft. It then takes F_LPfavor from S(0), and under AASHTO it takes FS_DeadLoad.ValMin instead.

The user-code type now exposes these members under different names. HasAASHTOdefs is now IsActive6, S is now Cases, and PileR_AASHTO is now Reinforcements. The old names no longer resolve. The new names are less descriptive, and it is unclear why the flag is called IsActive6. Still, they are what the type offers, so this module has to follow. I could add compatibility aliases on the user-code type that keep the old names alive. That would leave two spellings for the same data across many modules. The other callers in the pile, helical and FEM code are being moved to the new names at the same time, so a plain rename at each call site is the consistent choice.

The logic stays untouched. The same condition gates the AASHTO branch. Index 0 is still the factor set read, and PileType is still the index into the resistance tables. Argument order to ReturnEquivalentPhi_AASHTOtype stays the same, and so does the PlateShaft argument on the second and third calls. The unused LRFD_phiP and AASHTO_Phi_P locals stay as they are, so nothing about the flow changes. One point to check is that Reinforcements is indexed by the same pile-type integer that PileR_AASHTO used. It probably is, since it is passed straight to a parameter that expects the AASHTO resistance object. Any comments that still say S(0) elsewhere in the project, such as the one above recordTclModel, still need a look so they match.

The project needs to compile with no remaining references to HasAASHTOdefs, PileR_AASHTO or S( on the user-code object. A regression test should run one stage with soil codes and AASHTO definitions active and one stage without. It should then confirm that HRES.FXshaftGEO, the tension shaft values and Fsweight match earlier results exactly. In particular, under AASHTO Fsweight must equal FS_DeadLoad.ValMin of the first case. Without AASHTO it must equal F_LPfavor, and it must stay FS_Shaft when the stage uses no codes at all.